Three problems in the SFTP server code. First, when a client opens a file with only the create bit (8) set, as a resumed upload ("reput") does, the existing file is truncated. The data already uploaded is lost, so resuming cannot work. Such an open should create the file if it is missing and keep its contents if it is not. Second, the one-time fill of the shared SFTP error-code map is not synchronized, so sessions that hit their first error at the same moment can both try to fill it. Third, path normalisation breaks on very long paths. A path such as 1100 slashes followed by "sub" does not resolve to "/sub".

The open-mode mapping checks bit 8 in a set order. With 0x10 it gives FileMode.Create. With 0x20 it refuses an existing file with code 11. With bit 8 alone it also falls through to FileMode.Create, which truncates. A resumed upload reopens the partial file and writes from an offset, so truncating destroys the part already stored. Bit 8 alone should behave like the 0x80 branch, that is, open or create without truncating. I change that branch to FileMode.OpenOrCreate and leave the other branches as they are. Truncation still happens when 0x10 is set, so a normal "put" keeps replacing files.

SFTPErrorCodeToString tests s_SFTPErrorMap.Count == 0 and then runs a series of Adds. None of this is synchronized. Two threads can both see an empty map, and the second Add of the same key throws. A static constructor or initializer would also fix this. The smallest fix is to take a lock on the map around the check and the fill. I also need to check whether the lookup after the fill reads the map outside that lock, because it could see the map half filled. I update the comment, which currently describes the race.

In path normalisation, the Split on '/' is capped at 1024 pieces. A path made of many slashes then leaves the remainder, still full of slashes, as the last piece. I drop the cap so the split happens at every slash. Empty segments are already skipped, and ".." still cannot climb above the root. Tests should check three things. A "reput" onto an existing partial file ends up with the full content. "cd" with 1100 leading slashes followed by "sub" reports "/sub". Plain "put" still overwrites.